The InvConsumos report opened with documento 1 (the Consumos_y_Devoluciones page) does not show consumptions and returns. It lists code‑1 inventory documents instead: each quantity comes out negated, and the consumption and return columns both print 0. Someone reading this page to see what was consumed and what came back gets nothing useful. The page should list the consumption documents (code 2) together with the returns (code 4). Each quantity should sit in its own column with 0 in the other, and returns should appear negated in the net column, so the page reads as a real consumption‑and‑return listing.

Today the test for InvConsumos seeds one code‑1 header and line (907001, quantity 5) next to the code‑3 and code‑4 documents. It then checks that documento 1 renders only Consumos_y_Devoluciones pages. The only cells it reads from Datasp_invTrazaOC_PE_cantidad and Text3 are a single pair of "0", "0", and the numOC tag is "1 @ 1 @ 907001". So the test pins the behaviour that is wrong: the page picks up code‑1 rows, prints the quantity negated in the net column and leaves both the consumption and the return column at zero. That is why a real consumption never shows.

The cause is in which document codes feed this page and how each row is split into columns. Code 1 is not a consumption. Consumptions are code 2 and returns are code 4, and the code‑4 documents 907001 and 907002 are already seeded for the other view. The data source behind the page, probably the sp_invTrazaOC_PE query together with the column expressions, has to select codes 2 and 4. It should put a code‑2 quantity in the consumption cell and a code‑4 quantity in the return cell, and negate only returns in the net figure. That part lives in the report and its data source and needs its own look. Here I am changing what the test seeds and expects.

I could keep the code‑1 fixture and just relax the asserts, but that would leave the test describing a page that never shows a consumption. I will switch the fixture row to code 2 instead: the header for 907001 with item 0, and the detail with quantity 5 and cost 10. I will also change both DELETE statements to clear codes 2, 3 and 4, so reruns start clean of the new code‑2 rows, though a stale code‑1 row is no longer cleared. Nothing else in the setup changes: the article T007A1, the business unit 907, branches 907 and 908, and the code‑3 and code‑4 rows keep their values.

The expected cells follow from the data. The consumption row gives "5,00" in the consumption column and "0" in the return column. The three return lines (2, 3 and 5) each give "0" then their quantity. That makes the sequence "5,00", "0", "0", "2,00", "0", "3,00", "0", "5,00". This also fixes the order: the code‑2 row comes first, then the code‑4 lines in document and line order. That ordering is worth pinning, because a change in sorting would show up here. The "-5,00" check stays valid, now as a negated return in the net column. "Página 1 de 1" still holds with these few rows.

The drill‑down tag on Datasp_invTrazaOC_PE_numOC moves from "1 @ 1 @ 907001" to "1 @ 2 @ 907001", so clicking the consumption opens the code‑2 document. I will also rewrite the comment above the documento 1 block so it says what the page now shows and not the old negated code‑1 behaviour. The documento 3 half of the test, with S.Destino absent and the "1 @ 3 @ 907001" tag on Text105, I leave alone.

The neighbouring tests for the auxiliary and valued stock reports are also moving toward running balances and their own warehouses. Those are separate files, but they suggest the inventory SQL is being reworked as a whole. After the report change I will rerun this test, to make sure no other fixture's code‑2 or code‑4 rows for business unit 907 leak into this page and break the exact array comparison.